The rule deserialization exception loses its collected validation events when serialized. Only the reading side for them exists, so the read finds no saved list. Callers crossing serialization boundaries need the events to survive the round trip, so the failure details stay available.

Today the serialization constructor reads the list of ValidationEventArgs from the SerializationInfo under the key "__RuleDeserializationException_args__". Nothing in this class writes that key, though. The comment even admits the key has to match "whatever writes the data". The base Exception serialization does not know about this.args, so the GetValue call probably throws on deserialization, and the events never round-trip. The fix is to override GetObjectData. It should check for a null info, add this.args under exactly the same key and as the same type, and then call base.GetObjectData so the message, inner exception and stack keep being saved.

I keep the existing key string so both sides match exactly. I also update the constructor comment to say that GetObjectData writes the key. The ValidationEventArgs must themselves be serializable, which still needs a look. A test should serialize and deserialize the exception and check that the args list comes back intact, with a null info raising ArgumentNullException.